The test helpers talk to the engine's command servers in several places, each with its own hand-rolled socket code for sending a line and reading replies. The ALLRESULTS helper in this test file duplicates what the shared engine send helper already does, apart from reading a counted run of extra lines. Tests should share one way to send a request and read a multi-line reply.

Right now SendAll opens its own TcpClient to 5100 plus the engine instance and wraps the stream in a StreamReader and a StreamWriter with AutoFlush and "\n" newlines. It writes the request, reads the first reply line, parses the count from its third space-separated field, then reads that many more lines and returns them as an array. That repeats TestEngine.Send almost exactly, which already targets 5100 or 5200 plus Instance. The only thing Send lacks is the counted follow-on read. Send is gaining an optional callback that takes the first reply line and returns how many more lines to read, and it joins all of them with "\n". With that, SendAll can become a one-liner: a remote Send whose callback parses reply.Split(' ')[2], split back on '\n'.

A null callback reads nothing extra, so existing single-line callers behave as before. A count of zero also reads nothing. One edge case is an entry that itself contains "\n". ReadLine strips the line ending, so the split should still give the same array the old loop built. The existing ALLRESULTS assertions should keep passing unchanged and show the count line and its entries in order.